The room controller, and a few sibling controllers, carry redundant casts and odd literal forms that make the code harder to read. Examples are an explicit float cast on a value that is already promoted by float division, a calling ToString() on something that is already a string, and a cat walk interval written as a magic decimal with a comment explaining it. The aim is cleaner, self-explanatory expressions with identical runtime behaviour.

In the room controller the cat walk timer interval is stored as the literal 0.016666668f, with a comment saying it means 1/60. Writing it as 1.0f / 60.0f states the intent directly, and the comment stops being needed to explain it. The natsuki gauge scale and texture scale divide (float)natsuki by a second (float) cast of stageNatsukiMax(stageNo). Once the numerator is a float, C# promotes the divisor anyway, so the second cast is noise. The debug text also calls ToString() on touchStartObjectName before concatenating it. String concatenation already handles that. If the name really is a string, the call is redundant, and dropping it also avoids a NullReferenceException when the value is null. I would expect the field to be a string, but I still need to check its declaration.

The other controllers get the same cleanup so the pattern stays consistent. That covers the duplicated gauge code in BattleController, the (Vector2) casts on ScreenToWorldPoint results, which probably rely on implicit Vector3-to-Vector2 conversion into a Vector2 field, the (Vector2) cast before mainTextureScale, and an (int) cast on GAMEMODE_STAGECLEAR. Each removal is safe only if the target type accepts the implicit conversion, so I need to confirm the declared types of screenPoint, mode and the constant. I am deliberately not pulling the gauge computation into a shared helper. That would change structure, and this is a pure readability pass.

On edge cases, 1.0f / 60.0f is a constant expression. The compiler folds it, so the stored float should be the same as the old literal. A test, or simply a side-by-side check in the editor, should confirm three things: the cat walk pacing is unchanged, the gauge width and UV scale match for a partially filled gauge, and the debug label still shows the touch-start object name.